When the notification service call fails (a server error, a timeout or a bad reply), the notification read, permission check, mark-as-read and one-time-code calls quietly return their defaults: null data, false, or an empty string. The badge count does the same and returns 0. The app then shows "nothing pending" or "no permission" when it should show an error. The error event should fire for a thrown service call, just as it already does with no network, while the return values stay the same. A sign-in reply with no body should also come back as an error.

In NotificationReadViewModel, each of GetNotificationRead, GetPower, SetNotificationRead and GetOTP wraps its service call in a try/catch. The catch stores the exception in an ExceptionDispatchInfo, and nothing reads it afterwards. The no-network branch raises the error event, but a thrown call does not. A caller that listens to ErrorEvent can therefore not tell a failed call from an empty, false or blank result, and the GetPower summary even says so. The badge count view model has the same silent catch.

The captured ExceptionDispatchInfo suggests rethrowing. I don't want that. The class summary promises a default result, and UI callers probably depend on getting null, false, "" or 0 back and not a throw. Rethrowing would move the crash into every call site. Instead I'll call ParsingErrorMsg(ex.Message, this.preferences) in each catch, the same path the sign-in flow uses for exceptions. The return values stay as they are, and the error event fires. ParsingErrorMsg then gets free text in place of a server message code. That is already the case in sign-in, but I should check how it maps unknown text to the message the user sees. I use this.preferences because GetPower and GetOTP take no preferences argument. I still need to confirm that the field is set on instances built through the factory methods, or the call may not work as intended. I'll also update the doc comments so they say the error event is raised on exceptions.

The same catch change goes into GetBadgeCount. In the sign-in view model, a null response reaches ParsingErrorMsg(response.MessageCode, …) in the else branch, throws there, and the catch then writes ex.Message into that same null response and throws again. The catch needs a fresh Response<UserInfo> to carry the message.

The test should make the service fail with network present and call all five methods: read list, power check, OTP, mark-as-read and badge count. It should assert the unchanged defaults (null Data, false, "", false, 0) and check that the error event fired once per call with the expected message, "伺服器忙錄中". A second test should answer sign-in with an empty body and assert that the result is non-null and does not say the user is signed in.